The request proxy calls methods on the wrapped HttpWebRequest twice while SSL handling is active. Each intercepted call goes through the simple-invoke path and is then invoked again directly on the live request, so anything with side effects, such as adding a header, happens twice. The shared call history is also read and written from different threads with no coordination, and the proxy can fail once SSL handling stops. Each intercepted call should run exactly once, and recording, replay and teardown should be safe under concurrent use.

At present, when `_sslCheckRequired` is true, the invoke handler adds the method signature and args to `_invokeHistory`. It then calls `OnSimpleInvoke`, which runs the method on the live request, and after that calls `mi.Invoke(proxy._original, args)` a second time. The existing comment even says both calls reach the live request. I'll drop the `OnSimpleInvoke` call on that path and start from a default `InvokeResult`, so the direct invoke is the only one. I'm keeping the direct invoke and not the `OnSimpleInvoke` one because the try block after it already fills in `res.ReturnValue` and handles errors on that path.

The history is also racy. `StopSSLHandling` clears `_invokeHistory` and then sets it to null. A caller that read `_sslCheckRequired` as true just before that can then call `Add` on a null list. Replay enumerates the list while another thread may be adding to it. I'll add a private `_historyLock`. The check of `_sslCheckRequired` and the `Add` will happen together under the lock, with the result held in a local `record`. The call itself will run outside the lock, so a slow request never holds it. Replay will iterate while holding the lock. `StopSSLHandling` will take the lock and null-check the list before clearing it, which also makes calling it twice harmless.

Replay running while history is null still needs a look. It probably doesn't happen, because the replay path is only used during SSL handling. Tests should check that an intercepted call under SSL handling runs once, for example that one added header value appears once. They should also check that calls made during or after `StopSSLHandling` from another thread don't throw, and that a replayed request gets every recorded call exactly once.